The project folder that holds the part database is being renamed from "001_EPDBGalbelorPartDataBase" to "EPDB_GalbelorPartDataBase". The test setup still searches for the old folder name. After the rename it will not find the repository root or the DVPELEC.sql schema, so the database tests cannot run. The tests need to follow the new folder name.

The RootPath property in the tests starts at AppContext.BaseDirectory and walks up one parent at a time until a directory named "001_EPDBGalbelorPartDataBase" exists beneath it. The database setup then reads Database/DVPELEC.sql from that same folder to build the test schema. Once the folder becomes "EPDB_GalbelorPartDataBase", the loop stops matching. Path.GetDirectoryName eventually returns null at the filesystem root, and Path.Combine then throws instead of the tests failing cleanly. The same probably happens on build agents. I only need to use the new name in both places.

The folder name appears twice, so I could pull it into a single constant. I keep the edit minimal and simply update both string literals to match the rename. Other references to the old name, such as the solution file, project references, build scripts and CI configuration, still need a look so everything moves together. No new test is needed. The check is that the existing fixture finds the root, creates the test database from DVPELEC.sql, and the suite passes from a fresh checkout.